On the payment selection dialog the two buttons do each other's job. "Make A New Payment" opens the web page in the browser, and "Make A Web Payment" opens the client payment form. Users get the opposite of what the label promises. Each button should do what its label says. Also, if the web payment cannot start a browser, the user should see an error and the dialog should stay open. Today the exception from starting the browser is not handled.

The designer code wires btnMobilePayment, labelled "Make A New Payment", to SimpleButton1_Click. That handler calls Process.Start on the payments URL and closes the dialog. btnEnterPayment, labelled "Make A Web Payment", is wired to BtnMobilePayment_Click, which shows ClientPayment with ShowDialog and closes only after it is dismissed. The labels are right and the event hookups are crossed. Even the doc comments on the handlers follow the crossed wiring.

I could rename the handlers to match their buttons, but renaming touches the designer file and anything else that refers to them. Swapping the two Click subscriptions is smaller and fixes the behaviour directly. I'll correct the summaries so they say which button each handler serves. The handler names stay a little misleading, but the comments make the mapping clear.

Process.Start throws when no browser or URL handler can be started. Right now that exception is unhandled. I'll wrap the call in a try/catch. Close runs only after a successful start, and on failure the catch shows the exception through XtraMessageBox with the form's Text as caption and an error icon. The user stays on the dialog and can pick the other option. I show the full ex.ToString() rather than only the message, which helps support but is verbose. The other payment path is unchanged.

A test should pin down that clicking "Make A New Payment" opens ClientPayment modally and closes the selector afterwards. It should check that "Make A Web Payment" launches the browser and closes at once. It should also check that a failing Process.Start shows the error and leaves the dialog open.